The managed structs that mirror the native C++ string and path classes currently have invented names (WideString, NarrowString, and PathBuffer under std.filesystem). They sit in the std and std.filesystem namespaces and carry NativeCppClass, so they should use the real C++ names: std.wstring, std.string and std.filesystem.path. Then anyone reading the interop code, or matching it against the native side, can see at once which C++ type each struct stands for. Layout and behaviour must not change. Only the names change, and every helper signature and test that refers to these types must use the new names.

In this module, helpers such as MaxSizeWideString, CastWideStringToAllocator, CastWideStringToAllocatorView, CopyWideString, CastNarrowStringToAllocator, CastNarrowStringToAllocatorView, CopyNarrowString and MaxSizeNarrowString take WideString* or NarrowString* pointers. Their bodies only reinterpret the pointer as WideCharAllocator* or CharAllocator*, return a fixed maximum size, or do nothing. No body depends on the struct's name. The structs are 32-byte sequential layouts that hold one private buffer word, with NativeCppClass on them. The names WideString and NarrowString describe the types well enough, but they don't match std::wstring and std::string. The same mismatch exists for PathBuffer in std.filesystem. I want the managed names to match the native ones.

I'll rename the declarations themselves and then fix every reference. For the narrow string the new name is `string`, which is a C# keyword, so it has to be written @string everywhere. In this file the signatures become @string*, and other code probably needs the same spelling, for example std.@string. An unadorned `string` would silently mean System.String and would not compile as a pointer element type. wstring and path are not keywords, so they can be written plainly. In this file the types are used unqualified, so I should probably check that nothing else named wstring or string is in scope and could make them ambiguous. The tests also have a local variable called path, but they qualify the type as std.filesystem.path, so the two should not clash.

No behaviour changes. The struct sizes of 32 and 48 bytes, the NativeCppClass and UnsafeValueType attributes, the 9223372036854775806 and long.MaxValue return values, and the allocator casts all stay the same. Several places in other files must change along with this one: AssignFrom, PassThrough and PassThrough2 in another Module1 part, the path CopyFrom and Destroy members, and the tests that cast raw word buffers to these types. The existing tests should keep pinning down the same things after the rename. AssignFrom must keep a wide string correct when a value is assigned to itself. Copying a path and then destroying the source twice must still leave the copy's target and its five data words intact.